When the A-scan window is opened on one probe and then switched to a second probe, changing the first probe's velocity mode also changes the second probe's mode. Only the probe the window currently shows should drive it, so other probes keep the wave mode they were given.

SetAScanSource hands the new source to the chart and subscribes source_VelocityModeChanged to that source's VelocityModeChanged. It never unsubscribes the source that was shown before. After the window is retargeted, the first probe's events still reach the form's handler. That handler probably applies the mode to whatever the chart now shows, so a change on the first probe leaks onto the second. The same pattern also subscribes a source twice if it is passed in again.

My fix is to detach from chart.Source, when it is non-null, before calling chart.SetAScanSource. That way the form only ever listens to the source it is displaying. Unsubscribing is done per call, which also clears the duplicate subscription when the same source is reused. It has to run before the chart's source is replaced, because after that the old source is no longer reachable. Whether closing the form also detaches still needs a look.

The test attaches two shear probes in turn, switches the first to longitudinal, and asserts that the second stays shear. It closes the form in a finally block.